When a position's name is left empty, the control falls back to a hard-coded abbreviation instead of the localized "Position" text, so the default name ignores the UI language. It also borrows its forbidden-character list from the font-size class. Defaults should be localized, and the rule should come from this control's own scope.

When the name is null or empty, the handler sets it to KürzelBezeichnung.Position plus 0. Otherwise it replaces every character of Schriftgrößen.VerboteneZeichen with a space and trims the result. The fallback is a fixed abbreviation, so it is not localized. Pulling the forbidden characters from Schriftgrößen ties a naming rule to a class about font sizes, which is an odd dependency. I'll build the fallback from Isolink.Properties.Resources.Position, so it follows the resource file for the current culture. I'll refer to VerboteneZeichen unqualified, and I still need to confirm it resolves to the intended character set from this control's scope.

The replace-then-trim logic stays as it is, and I'll update the comment to match. A test should check that an empty or null name yields the localized resource string followed by 0. It should also check that forbidden characters inside a name become spaces and leading or trailing ones are trimmed away.